The chest server test for the archer car offer no longer matches how the game plays the reward. It builds the car reward screen on its own, wires each widget by hand, and expects the reward to be visible as soon as the offer opens. The open-chest screen, though, lists the won items in its grid before handing over to the car reward. The test should build these screens the way the scene holds them, let the chest screen finish first, and check that the car wears the paint the offer granted. Otherwise it breaks on every new widget and misses that path.

Today `ChestScreens` builds the open-chest screen through `Shown`, which takes `RaceScene.Screen<T>(root)`, destroys its panel and puts a fresh `UIPanel` widget in its place. The test then fills `m_blockerWidget`, `m_tapLabel`, `m_chestContainer`, `m_itemAnimTrans`, `m_scrollItems`, `m_gridItems` and `m_scrollDrag` one by one. A separate `CarRewardScreen` helper installs the `PrefabEntity` with a kart body material. It also wires the reward screen's five widgets by hand, calls `InitScreen` itself and returns the screen. Every new field on either screen means another hand-written line, and the prefab entity holds nothing the open-chest screen needs to list items.

Listing the won items probably means instantiating the entity's `itemChestGridElement`. That is a prefab with an item element, colour icon textures with three sprite slots, a tickets element and rarity widgets. In the test it is empty, so the chest screen cannot show the archer parts. The reward screen is also made visible by hand, not by the flow, so the test asserts `reward.IsVisible()` before the chest screen has ever had to close.

I want one way to make a screen as the scene has it: every `GameObject`, `Transform` or component field gets its own blank child, and the window sits on the screen's own object. `StoryServerTests` already has exactly that helper as a private `Blank`, and `TrackScene.Blank<T>()` has its own copy of the loop. I'll move the helper into `TrackScene` as an internal `Blank(owner)`. The parameterless `TrackScene.Blank<T>()` will put a `UIWindow` on the object for each window field and then defer to it, and the story tests will call the shared one. `Shown` then becomes `TrackScene.Blank<T>()` parented under the UI root, with its transitions set as before. Keeping `RaceScene.Screen` and patching its panel would keep the hand wiring I want gone. The only extra the open-chest screen needs is a `UIPanel` on its scroll view's object. The reward screen is created alongside it in `ChestScreens`, and the test reads it from `ScreenCarReward.instance`, not from a helper that calls `InitScreen` directly. That `instance` is set on creation, not on `InitScreen`, is an assumption I still need to check.

For the grid element I blank the `ItemChestGridElement` and then its item element's `m_colorIconTextures`, giving that three blank sprites in `m_slots`. I also blank the tickets element and give the item element an empty `m_rarityWidgetsMaterial`, since a blank field there would be null, not an empty array. One subtlety of the shared helper is that it uses `IsSubclassOf(typeof(Component))`, so a field typed exactly `Component` is skipped. The old story copy used `IsAssignableFrom`, so I need to check that no field on these screens or elements is typed that way. `TrackScene.Blank<T>()` creates its object inactive, and I still need to look at how the rest of `Shown` and the screen manager treat that.

In the test itself, after opening the offer I'll step until `ScreenOpenChest.instance` is inactive and only then expect the reward to be visible. The granted paint is probably appended after colours the garage already holds, so the cockpit/colour check and the painted-material check compare against `garage.colors.Last()`, not index 0. For the second offer, the reward's window has to have faded in before `OnPressContinue` is honoured, so I step until `reward.m_uiWindow.IsInteractable` first.

The test should pin down that the chest screen closes before the reward shows, and that the six existing parts are followed by archer parts only, in the counts 1 Undead, 1 Epic, 2 Rare. It should also check that the car equips the first new part and the newly granted colour, and that a mesh in the reward's car container is painted that colour. A second offer must still lead to the ask-to-equip dialog with no engine exception.